When an instance is modified and saved as disabled, it keeps the signals and conversions it had before. Disabling an instance should remove its points. Otherwise stale signals stay in the project for an instance that no longer produces data.

Today the modify-instance update stores the new instance and then returns at once if it is not Enabled. So DeleteInstanceSignals never runs for a disabled instance, and its old signals and their conversions survive. Only enabled instances go through the delete-and-recreate path. The bug comes from an early return placed before the delete step, when it only needed to guard the create step. I want the instance stored, its old signals always deleted, and CreateInstanceSignals called only while the instance is enabled.

I am moving the Enabled check to wrap only the create call, rather than adding a separate delete branch for the disabled case, because that keeps one straight path. The same early-return pattern sits in the sibling modify handlers for the other instance kinds. Those include the ones that loop over DlObjects by port, input device and instance index. They all need the same reorder, and their comments need updating. A test should check that saving an enabled instance as disabled leaves none of its signals or conversions. It should also check that re-enabling it recreates them, and that other instances of the same device are untouched.